The test scene builder leaves the heart effect unset. Its Prefabs object has no Heart prefab and no HeartAnimation clip. Any game code that spawns or animates a heart during a test probably runs into a null reference instead of behaving as in the game. The scene should supply a usable heart object and animation.

Build calls BuildPrefabs and keeps the result in a local called prefabs that nothing reads. BuildPrefabs fills the Prefabs fields with Engine.Prefab objects and blank sprites. It sets heartUIEmote to a BlankSprite but never sets Heart or HeartAnimation. Code that instantiates the heart or plays its clip probably gets null there. I'll create a Heart prefab through Engine.Prefab and give it a SpriteRenderer. Its sprite will be the same blank sprite that heartUIEmote gets, so the world heart and the UI emote share one sprite and I don't make a second throwaway one. HeartAnimation becomes a plain AnimationClip with length 1f. Code that waits out the clip's length then has a real, finite duration instead of zero or null.

While I'm here, I'll drop the unused local in Build and just call BuildPrefabs. I'll also fix the PlayerInteractions comment: the reach is a CircleCollider2D around the player, not a trigger in front of it. A test should show that a heart-spawning path completes without a null reference. How the game actually uses the clip still needs a look.